The lobby test harness has no way to run a game against a server with a customised seed. Only the shop tests can do that, and they build and manage their own GameServer for it. Lobby tests need the same ability, for example a short heart wait for the seed-resend case. This should be available through the shared test game rather than copied into every test class.

Right now TestGame takes only `server` and `returning`, and whenever `server` is true it creates `new GameServer()` with the default seed. ShopTests works around this. It writes its own seed.txt in TestEnv.DataPath by appending seedLines to the copy in AppContext.BaseDirectory. It then constructs `new GameServer(seed)`, passes `own == null` so that TestGame skips its own server, and starts and stops that server itself. LobbyTests' Play has no such path. So a test that wants "heart 600 3 10" appended, to check that a redrawn row can send again after the wait, has nowhere to put it.

I'll move that logic into TestGame as an optional `seedLines` parameter. When it is null, passing `seed` as null should keep today's default-seed server. Since TestGame then owns the server, ShopTests can drop its own start/stop handling and Play can simply forward seedLines. I still need to check that GameServer treats a null seed path the same as the parameterless constructor. The new lobby test should pin this down: the button returns to Menu_B_Send_Normal after the wait and stays clickable once the row is redrawn.